The size/speed trackbar in the showroom breaks when stepped past its ends. Stepping back with a scroll or the minus key at the minimum, or forward with a click or the plus key at the maximum, should leave the value at that end and not fail.

Right now the scroll handler sets LTWZ89gKak.Value to the current value minus LargeChange, and the mouse-click handler sets it to the value plus LargeChange, with no bounds check. A WinForms TrackBar throws when Value is assigned outside Minimum..Maximum, so a step from near either end probably raises an exception instead of landing at the limit. The keyboard handler in another file does the same with += and -=. I'll clamp with Math.Max against Minimum and Math.Min against Maximum at each of these spots. This is simpler than guarding with an if and skipping the step, because a partial step, say from 15 down to a minimum of 10, should still land on the limit. The code comments need updating to say the step stops at the bound.

For the test, I'll reach the trackbar before any boards exist. At Minimum I call tbControlSpeed_Scroll and send Ctrl+OemMinus, then assert Value is still Minimum. At Maximum I call tbControlSpeed_MouseClick and assert Value is still Maximum. Since this moves the size lookup earlier, the later duplicate declaration has to go.